Opening the secret-character scene takes its window snapshot by simulating Alt+PrintScreen and reading the clipboard. That overwrites whatever the user had copied, and the result depends on keystroke timing and clipboard state. The scene should capture the window's current contents without touching the clipboard.

Right now the SceneOfSecretCharactar constructor sends Alt+PrintScreen through SendKeys.SendWait. It then casts Clipboard.GetImage() to a Bitmap and builds CutTexture from it with Texture.FromBitmap. This has three weaknesses. It replaces the user's clipboard contents. It relies on the keystroke having been handled before the read, or the slices come from stale data. And GetImage can probably come back null if something else grabs the clipboard, which would make FromBitmap fail. Since I already have the form f, I can copy its bounds straight from the screen into a new Bitmap with Graphics.CopyFromScreen. I'll use f.Bounds rather than the client area so the border and title bar stay included. That keeps the later 3 px and 29 px slice offsets valid, since they assume the Alt+PrintScreen framing.

Two things need a look. CopyFromScreen reads whatever is physically on screen, so an overlapping window or an off-screen position would land in the capture. The DPI and border size on some systems may also make f.Bounds differ from the Alt+PrintScreen frame. The Graphics object gets disposed through a using block. A test should check that the clipboard is unchanged after the scene is built, and that the bitmap has the window's full width and height.